When an admin deletes their own account from the user panel's delete-account modal, the app does send them to the login scene, but it leaves the session behind: the API token stays valid and the deleted user remains the logged-in and playing user. The wanted outcome is a clean sign-out, so that nothing still acts as, or talks to the portal as, an account that no longer exists.

In the modal's completion handler, the self-deletion branch (taken when the deleted user is the playing user and the playing user is the logged-in user) calls `SceneFlowManager.GoToLoginScene(false)` and breaks. The comment there says on purpose that it skips `SignOutUser`. Nothing else in that branch resets state, so `Global.UserSettings` keeps the deleted user as both logged-in and playing user, and the stored API token, still unexpired, keeps `HasValidApiToken` true. I'll call `SignOut.ClearUser()` just before the scene change. It is the clearing step alone, without going through `SignOutUser`. The branch still avoids `SignOutUser`, probably because a full sign-out would try to reach the portal for an account that is already gone. Ordering matters: clear first, so the login scene never loads with stale state. I'll update the comment to say the user is cleared. I should also check what `ClearUser` leaves in `LoggedInUser` and `PlayingUser`, whether a default user or some placeholder.

The test pins down the outcome, not the mechanism. It sets user 7 as the logged-in and playing user, gives them a token expiring in an hour, builds the modal and runs one frame. It then invokes the private `OnDeleteComplete` by reflection with `WCF.Status.Success`. Finally it asserts that the token is no longer valid and that neither the logged-in nor the playing user still has ID 7.